The command base class has two problems. Handlers of the command-completed event probably never get proper arguments: the event is raised with the event args alone, with no sender. Also, on Mono, where PresentationCore cannot be loaded, subscribing to or unsubscribing from CanExecuteChanged, or toggling InvalidateOnCommandRequery, should work while requery forwarding is off, because those paths never need CommandManager. Completion handlers should receive the command as sender.

When OnExecute returns, the execute path sets IsCommandComplete and calls m_completedEvent.Raise with only a CommandCompletedEventArgs. m_completedEvent is probably a SmartWeakEvent. Its Raise takes params object[] and hands that array straight to MethodInfo.Invoke, and its own note says an EventHandler needs sender and e. With one argument, every EventHandler-shaped completion handler gets the wrong argument count, so the invoke probably throws instead of calling it. Passing this as the sender fixes that and matches what subscribers expect. I should still check that the field's delegate type really takes two parameters.

The second problem is where CommandManager is referenced. The CanExecuteChanged add and remove accessors and the InvalidateOnCommandRequery setter mention CommandManager.RequerySuggested directly. The runtime probably tries to load PresentationCore when it compiles those methods, whether or not the guarded branch runs. On Mono that fails, even though m_evaluate alone would do the job when forwarding is off. Moving the subscribe and unsubscribe into two small static helpers, AddRequerySuggested and RemoveRequerySuggested, confines the reference to code that only runs when forwarding is actually on. I'll add a comment there so nobody inlines the calls back.

Turning forwarding on under Mono will still fail, and that is expected. Tests should check three things. First, a completed handler receives the command as sender and args carrying the parameter. Second, an exception from OnExecute raises no completion. Third, toggling InvalidateOnCommandRequery still moves the existing m_evaluate handlers on and off RequerySuggested.